The "new installation" member of the installation-type enum goes by several names across the Omnia custom-action adapters. This file uses IT_NewInstall, and other adapters use NewInstall, NewInstallation, New_Install or ITsClean, so the code doesn't build consistently and is hard to read. All adapters should refer to this value by one uniform name, so the "skip backup and update-date on a fresh install" checks work the same way everywhere.

In this file, four places call GetInstallationType and then skip work when the result equals InstallationType.IT_NewInstall. Two of them are in backup-before-uninstall paths, which call OmniaADAMAdapter_BackupResources and OmniaCitilogAdapter_BackupResources. The other two are in set-update-info paths, which write OSP.LastProductUpdateDate. Every other adapter spells the same member differently: NewInstall, NewInstallation, New_Install, and ITsClean via SetupTools.InstallationType. The enum is probably being settled on a single NEW_INSTALLATION member, so each adapter has to move to that name or it won't compile.

I'm keeping the logic exactly as it is and only swapping the member reference in these four comparisons. The condition stays "not equal to new installation", so the backup and the LastProductUpdateDate write still run only for upgrade or reinstall types. I'm not adding aliases or obsolete members to the enum. Keeping several names for one value is what caused the inconsistency in the first place. The other adapters change the same way. The GENETEC adapter also needs its initial default updated and can drop an unused alias. I still need to check the remaining adapters and the enum definition for leftover old names. A test should confirm that a new installation skips the backup and leaves LastProductUpdateDate untouched, and that an upgrade still does both.